The location code keeps the region lookup's country in a variable called country1, and the radar and map download methods take parameters named di and v. These names say nothing about what they hold. Readers should be able to tell their meaning at a glance, without tracing callers.

In the location lookup, LocationLookup fills country from the postal-code search. RegionLookup then writes its own country into country1, and that value replaces country unless it is "--". The name country1 hides that this is the region lookup's answer, competing with the postal-code one. Calling it regionCountry makes the override rule and the existing comment easy to follow. The behaviour stays the same, including the "--" check and the case where the conversion of geowidth throws.

The cryptic di and v parameters run through GetMapFromWRWS, GetOverlayFromWRWS, GetWRImageFromWRWS, GetImage, getRadarImage and getRadarImageAsync. I rename them to deviceId and version consistently, so the whole chain reads the same. Callers pass these arguments by position, so they probably need no edits, but any named-argument uses would break and I should search for them. No test changes behaviour. Existing tests should still pass, and a build confirms that every reference was renamed.